Pressing the camera button on a machine with no camera raises an unhandled error that the page reports as a crash. Pressing the pattern 14 button after every photo has been deleted probably fails the same way. Both should quietly do nothing, with no error and no stray window.

Right now, clicking btnCamera in a harness built without a camera ends in an unhandled exception that reaches the page's error reporter. The test AnErrorInAHandlerIsReportedToThePageAndTheAppGoesOn actually relies on that: it uses the camera click as its way to make a handler fail. Once the camera path is fixed, that test needs its own failure source. I will have it queue a throwing action on Deployment.Current.Dispatcher and then run until idle, so it still checks error reporting without depending on a bug. The pattern 14 handler probably assumes at least one photo exists and breaks when the collection is empty.

The fix is to guard both handlers. With no camera, btnCamera should open no CameraForm and add nothing. Pattern 14 with no photos should do nothing. The tests should pin this down. Using a harness with no camera, the camera test should assert there is no CameraForm window, no photos and NoErrors before it moves on to the real camera case. The delete test should then click Btnpattern14 on the emptied gallery and assert NoErrors.